The one-shot guard fields in the rope-collision scripts have opaque names like `ai`, `a` and `ani`. A reader cannot tell they count first contact with a "Level" object. Give them one clear, shared name so the run-once intent reads the same everywhere.

In the barbecue class, a private int named `ai` starts at 0. OnCollisionEnter2D checks it when the other object is tagged "Level". On the first such contact it increments `ai`, plays `Musics[7]`, and swaps the rope material on the parent's UseLineRenderer and LineRenderer. Later contacts skip that work. The name `ai` says nothing about this. It could even be misread as something to do with AI. The feather and animatioControl4 classes use the same pattern under `a` and `ani`.

I'm renaming the field to `hitCount` in all three so the guard reads the same everywhere. I'm keeping the int and the `==0` / `++` logic rather than switching to a bool, so this stays a pure rename with no change in behaviour. The field is private. I should still search the class for any other uses of `ai` before renaming. No test should see a difference: the effect still fires exactly once per instance on the first "Level" contact.